The "hide" flag field on our forms is declared as a decimal but is named iIntFlgOcultar. Under our naming convention the "Int" prefix says it is an integer, which misleads anyone reading it. Rename it so the prefix matches its decimal type across the presentation forms.

In this Compras form, iIntFlgOcultar is assigned just before each GuardarAncho() call. The new and modify paths set it to 0, and the duplicate path sets it to 1. In the other forms the same field is declared as decimal or Decimal, so the "Int" prefix contradicts its type. The convention already uses prefixes like iBol, iStr and iInt, so the right name is iDecFlgOcultar. I am only renaming it. I am not changing the type to int, because that would touch every consumer's arithmetic and comparisons for no gain.

Each form declares its own private field, so I have to rename the declaration and every use in the same pass in each class. A declaration renamed without its uses, or the reverse, will not compile. GuardarAncho and any other reader in this class probably reference the field too and still need a look. The values 0 and 1 and their placement before GuardarAncho stay exactly as they are. There is no behavior to test beyond a clean build and the existing flows behaving the same.